The main window still cannot open a user session. When it tries, it writes an error saying that the login and licence sequence, StartupManager, is not available, and then refuses. This means no application built on this window gets past start-up. Each application should be able to supply its own start sequence with its own login and initialisation forms, licence input, deployment and backup. The window should then run server configuration, domain creation or restoration, update check, login and licence check through StartupManager. Any problems should be shown to the user, and a session should open only when the sequence succeeds.

Right now OpenSession is a static method. All it does is trace an error at TraceLevel.Error and return false. Whatever calls it therefore always sees a failed session. The method cannot be anything but a stub because nothing in the window builds a StartupManager. It has no knowledge of the application's providers for the login and initialisation forms, licence input, deployment or backup.

Those providers belong to each application and not to the window. So I let the application build the sequence: a protected virtual factory method that returns null by default, which an application's derived window overrides. OpenSession becomes an instance method so it can call that factory. It stores the result in a public StartupManager property so the rest of the application can reach the sequence after start-up. I prefer this to having the window construct a StartupManager with fixed providers, because the window cannot choose the forms or the backup behaviour for an application.

For edge cases, if the factory returns null, I keep the old behaviour: trace an error, now saying the application gives no start sequence, and return false. I call Startup with ForcingMode.None. Its BusinessResult is shown through UIBusinessResultHelper.ShowViolations whenever it has violations, and that happens whether or not the result is a success, so warnings on a successful start are not lost. Only StartedResult.Ok and StartedResult.ApplicationAlreadyInitialized count as an open session. Every other result, including a cancellation or a refusal, returns false. The UserDirectoryInfo out value is not used here for now. I need the Startup and Windows.Data namespaces imported. The startup forms and their helpers, such as the password change entity, email validation and the initialisation module factory, probably have to exist alongside this for an application's providers to build.

A test should pin down that with the default factory OpenSession returns false and the property is null. With an overriding factory, Ok and ApplicationAlreadyInitialized should give true and other results false. Violations in the business result should be shown even when the start succeeds.